In the payment order item view, a few fields go stale or break. An item whose Gruppe is null throws InvalidOperationException when its group name is read, where it should behave like group 0 and show no group. After EAlias changes, Name and Zusatz keep showing the old customer. After TxtSchl changes, Typ keeps the old order type text. Editing an item should show current values without crashing.

The group name getter returns the cached grpname when it has one. Otherwise it treats Gruppe == 0 as "no group" and caches an empty string. A null Gruppe is not equal to 0, so it falls through to the service call, and the cast there throws InvalidOperationException. The fix is to treat null the same as 0 in that check, so null never reaches the cast. A null group and group 0 should then both give an empty string and make no service call.

Name and Zusatz share the cached customer field, and Typ caches orderType. The property-changed handler raises Name on an EAlias change and Typ on a TxtSchl change. The getters still return the cached objects, though, so bindings re-read and get the old values. I'll clear customer in the EAlias case and orderType in the TxtSchl case before raising, so the next read looks them up again. I'll also raise Zusatz for EAlias, since it reads the same customer. Keeping the lazy caches and clearing them on change costs less than looking up on every read, and it stays local to the handler. The comments on Name and Typ describe the stale behaviour and need updating.

Tests should check three things. A null Gruppe returns an empty string without throwing. Changing EAlias updates both Name and Zusatz and raises both notifications. Changing TxtSchl updates Typ.